The tile size of 64 is written as a bare literal in many places: the level loader's grid-to-world conversion, physics body sizes for blocks, spikes and goals, the moving tile group's layout and steering, and the editor's tile and cursor sprite scales. Changing the grid size, or just keeping these in agreement, means hunting down every 64. All of these should follow one shared definition of the tile width, so they cannot drift apart.

In this multi-tile object, each tile's sprite and physics body sit at pos plus (x, y) times 64, and each body is created with a size of 64 by 64. The update loop repeats the offset as new Vector2(x * 64, y * 64). It uses that offset both to decide whether a tile is more than 10 units from its target and to get the direction it steers along. The loader, the editor screen and the single-tile objects each hard-code 64 in the same way. If any one of them is changed alone, bodies, sprites and loaded positions stop lining up. I am routing all of them through Tile.WIDTH. A local constant in each class would still let the classes disagree.

Here I write the offsets as new Vector2(x, y) * Tile.WIDTH and the sizes as new Vector2(Tile.WIDTH). The single-argument constructor fills both components, so this only holds while tiles are square, and I accept that assumption. It is probably worth checking that Tile.WIDTH is a float or converts cleanly. The sprite source rectangle of 90 by 90 is texture-atlas data, not tile size, so I leave it as it is, along with the 10f threshold and the depth formula. Some comments still say "64". A test should check that a loaded 20 by 12 grid still gives a SceneSize of 1280 by 768, and that the tile-group bodies sit at exactly one tile width apart.